Printing a genealogy crashes when a person's row has no familyId. With "don't print daughters" turned on, the printing code takes familyId 400 and above to mean a daughter. It parses the value as a number, and a blank field makes that parse throw, which aborts the whole print job. Records with a missing familyId are normal in real data, so the print should carry on. Such a person should be treated as a non-daughter: they get their line, and they keep their own page code.

In this file, the daughter check appears in three places, and each one parses `ROW["familyId"]` (or `ArrayPerson[0]["familyId"]`) with `int.Parse` and compares the result against 400. Two of the checks decide where the person's page code comes from. When `IsNoDaughterPrintZP` is set and the value is 400 or more, the code looks up the father's PageCode through `DbEngine.GetFieldName`. The other check, which comes first in the file, decides whether to `break` out of drawing the connecting line, and it also tests `ListLoseFamily`. If familyId comes back as an empty string, which is probably a DBNull converted by `ToString()`, `int.Parse` throws a FormatException and the print stops.

My fix is to test `string.IsNullOrEmpty` inside the same `&&` chain, ahead of `int.Parse`. Short-circuiting then skips the parse for blank values, and the condition evaluates to false. That gives the behaviour I want: an unknown family id is not treated as a daughter. The line gets drawn, unless `ListLoseFamily` matches, because that half of the `||` still runs. The person also keeps their own PageCode. I could use `int.TryParse` instead, and it would also cover non-numeric text. But the same blank-familyId guard is needed in the index-page code and the class-doc code, and keeping one guard shape everywhere makes the intent consistent. Values that are non-numeric but not empty would still throw, and I will leave them for a separate look.

The two page-code checks and the line-skip check each need the guard. A test should print with `IsNoDaughterPrintZP` enabled, using a person whose familyId is empty, and confirm that nothing throws. It should also confirm that the person gets a line and their own page code. Rows with familyId 400 or more should still take the father's page code and get no line. Rows with familyId below 400 should be unaffected.